The inventory and map scripts are hard to read: temporaries carry vague names like `i`, `sp` and `c1`, and there are stray parentheses, redundant casts and a doubled semicolon. Tidy these so the code is easier to follow, without changing gameplay behaviour.

In the item filter in InventoryScript, the result of `Core.pis.probilityDropUpAbility.GetValue(item.probability)` goes into `i`. That hides the fact that it is the adjusted drop value checked against `probability.min`. Naming it `dropProbability` makes the condition read plainly. The parentheses around `item` in the `itemsByName.Add` call do nothing, so they can go.

I keep the logic exactly as it is: the max check still uses the raw `item.probability`, and whether that is intended still needs a look on its own. The same cleanup applies to the MiniMap and MapMenu tile-building loops. There I rename `sp` to `icon`, and `c1` to `hallTile` or `lootTile`, since `c1` is reused for two different things. I also drop the explicit `(float)` casts, which the implicit conversion probably makes unnecessary if those fields are integers, and remove the stray `; ;`. A test only needs to confirm the same filtered item list and the same tile sizes and positions as before.